When a Value assignment is rejected because the number falls outside the min/max range, the control still leaves its empty state. Afterwards, Value reports the old stored number instead of 0. A rejected assignment should leave the control exactly as it was, including staying empty.

Today the Value setter clears valueIsNull as its very first statement, before it checks anything. In edit mode that is harmless, because the value is pushed straight through and is always accepted. Outside edit mode, though, the setter runs IsValueWithinMinMaxRange and throws the LE_V2_Exception_4 message when the value is out of range. By then the flag has already been flipped. So a control that was empty and received an out-of-range value throws, yet its getter now reads the stale editorValue instead of reporting 0.

I'll clear the flag only where an assignment is actually accepted. In the edit-mode branch that is at the top. In the other branch it goes right after the range check, next to where editorValue is written. Catching the exception and restoring the flag would also work, but it is clumsier. There may be other ways out of the non-edit path that don't store a value, and I still need to look at those.

A test should start from an empty control that is not in edit mode and assign an out-of-range value. It should expect the exception, then check that Value is still 0 and the control is still empty. A second check should confirm that an in-range assignment still clears the empty state.